Several names in the UI test suite and the services carry a leftover "027" suffix. This includes the paste-completion and PDF-scroll test entry points, the latest-index-progress holder and the PDF fixture helper. The suffix says nothing about what these do and makes them harder to find and reuse. They should have plain descriptive names, and behaviour should not change.

The test entry points are RunPasteCompletion027UiAsync and RunPdfScroll027UiAsync. Inside them, the first builds a LatestIndexProgress027 and the second calls PdfScrollFixture027 to write a five-page PDF. The same class and helper are used elsewhere too: MainWindow holds a latestIndexProgress027 field, and the wheel and file-opening tests also call PdfScrollFixture027. NativePdfView has TryWheelPage027, which both the mouse wheel handler and NavigateKey214 call. The suffix carries no meaning a reader can use, and it sits next to other numbered names such as RunFileOpening025UiAsync and NavigateKey214. That makes the shared pieces look tied to one test when they are not.

I am dropping the suffix: LatestIndexProgress, PdfScrollFixture, TryWheelPage, the matching field, and the two Run…UiAsync methods. Only the 027 ones change, so this stays a contained rename and the other numbered names are left alone. Every caller has to move together. The test entry points are public, so whatever runner or dispatch table invokes them by name still needs a look, in case it refers to them by string and not through a compiler-checked reference. No logic changes, so the existing checks are the test. They should still pass, including the check that Take returns Done 99,999 and file-99999, and the five-page scroll checks.